Props and other level data load wrong, or not at all, on devices whose system locale uses a comma as the decimal separator. The config text stores decimals with a dot (for example "30.5"). Our float parsing follows the device culture, so on those locales positions, rotations and scales can come out wrong or throw. Level layout, timings and damage values should read the same on every device, whatever its regional settings, so players everywhere get the same game.

In PropGroup, each prop entry is split on ':' and its parts on '*'. Position, rotation and scale then go through plain float.Parse, which uses the current thread culture. Under a culture such as German or French, "1.5" is not read with '.' as the decimal point. Depending on the value, it either throws a FormatException or gives a badly wrong number, so props spawn far off or the grid cell fails to build. The data format is fixed, with a dot, so the parse has to ignore the culture.

I'll pass CultureInfo.InvariantCulture to every float.Parse here. That means position, the four quaternion parts of rotation, and the three scale parts. Changing the thread's CurrentCulture at startup would be one global line, but it also affects UI formatting and any string handling that should stay localized, and it depends on run order. A per-call invariant culture is explicit and local. The int.Parse on the item id takes plain digits, so I'll leave it. The branches that skip parsing for an empty or identity rotation, and the scale branch, keep the same structure.

The same culture-dependent pattern shows up in ZombieGroup, ZombieSection's road length, and the data classes for skills, obstacles, props, the guide and exchange activity. They should all get the same treatment, and the comments that describe the old culture-dependent behaviour need updating. Any remaining bare float.Parse in the project still needs a search. A test should parse a sample prop line such as one with "1.5*0*-2.25" while CurrentCulture is set to a comma locale like de-DE. It should assert the exact Vector3 and Quaternion values, and then restore the culture afterwards.